The shared Parser utility class only compares byte arrays today. The new dyno client services and serial device connections need more from it. They need to pull complete ASCII lines out of raw serial reads, where a CR/LF pair can arrive split across two reads and must not produce empty lines. They need to load each service's KEY=VALUE .cfg file, skipping '*' comment lines and matching keys in any case. They need to read numeric and yes/no settings from that file without throwing on missing or bad values. They also need to strip zero padding from device byte buffers.

Parser currently offers a byte-array equality check and nothing for text or configuration. The new DynoService base loads its settings from a per-service .cfg under the data directory. It calls the dictionary loader with case-insensitive keys and later looks up things like Server_Address. The serial connections receive blocks of bytes whose boundaries have nothing to do with line boundaries. Each caller would otherwise write its own line splitting and config parsing, so these helpers belong in Parser.

For line extraction, I first skip any CR or LF bytes at the start of the window. Then I scan for the next CR or LF. If none appears before the end, the line is incomplete, so I return null. In that case nUsed stays 0 and the caller keeps every byte, including the skipped line-end bytes. When a line is found, I also consume the whole run of CR/LF after it and report it in nUsed. A "\r" at the end of one read and a "\n" at the start of the next then never produce an empty line. The cost is that blank lines inside data collapse, which is fine for device text protocols. The ASCII decoding matches what the devices send.

For the config file, I trim each line and drop it if it is empty, starts with '*', or has no '=' after position 0. Key and value are each trimmed, and a repeated key overwrites the earlier one instead of throwing. Case sensitivity is chosen through the dictionary comparer (Ordinal or OrdinalIgnoreCase), so lookups need no normalising. FindDouble and FindBool take a ref value and return true only on success, leaving the value untouched otherwise. A caller can then set its default first and let the file override it. Doubles are parsed with InvariantCulture so "2.5" works on any machine locale. Booleans accept TRUE/YES/1 and FALSE/NO/0 in any case, and anything else returns false. A null dictionary also returns false.

TrimZero drops leading and trailing zero bytes and replaces the array through ref. An all-zero or empty array yields an empty array, because the start index can stop at end and Array.Copy handles zero length.

Tests should pin several things. A '*' comment line containing '=' is skipped. Keys with surrounding spaces are found by a differently-cased lookup. "Yes" parses as true, a missing key returns false, and a line without '=' is not counted. For GetLine, a leading "\n" plus "abc\r\n" gives "abc" with 6 bytes used. A trailing "def" with no terminator returns null, and a window holding only a line-end byte returns null.